Batch printing of electronic invoices sometimes leaves the last few invoices unprinted. When the last PDF in the folder is skipped by a filter or fails to load, the invoices already placed on the partly filled final sheet never reach the printer, so the printed count and the paper disagree. Every placed invoice should be printed when a batch ends. Also, stopping a running print batch from the form should actually stop the printing job.

Today the print loop decides when to send a partly filled sheet by comparing CurPrintNo with invoFilesCount, which comes from GetFilesCount on the PDF folder. CurPrintNo counts every PDF, filtered and failed ones included, but the flush only happens inside the branch that runs after an invoice has actually been placed. If the final PDF is filtered out or fails, that branch is never reached for it, so a partly filled sheet sits in mPrinterJob and is never printed. I would rather not try to predict which file is the last printable one. The simpler approach is to let that branch always advance CurDocPageNo, and after the loop print once if blSetPrinter is set and CurDocPageNo > 0. That probably relies on CurDocPageNo going back to 0 whenever a full sheet is printed, which I still need to check. With this, invoFilesCount is no longer needed. The progress bar maximum is counted separately, so it does not depend on that variable.

Separately, the stop handler resets the form and calls CancelAsync on GetInvoInfoBgWorker, the extraction worker. In the printing path it should cancel PrintInvoBgWorker. A test should make a batch whose last PDF is filtered or plain and check that the partial sheet is still printed. It should also check that a full final sheet is not printed twice.